The report screen misbehaves in several ways. A search that returns nothing leaves the previous results in the grid. A search under an unrecognised criterion runs anyway instead of telling the user. Printing the load sheet fails silently in several cases: when filtering by customer or contact number, when no customer is chosen with "DATE AND CUSTOMER", and for the "USER" and "DATE AND USER NAME" criteria. Multiple bill print also proceeds when the criterion is not DATE.

Each of these cases should either give correct output or show a clear message, so users are never left with stale or missing printouts and no explanation.

In the search routine, each search criterion builds its own `conditionentry` string. If none of the branches match, no condition is built, and the code still goes on to `addDataGridHeaders` and `objdal.GetDataTable(conditionentry)` with whatever the string holds. After the query, `dataGridViewReport.Rows.Clear()` runs only inside the `dt.Rows.Count > 0` branch. So a search that returns nothing probably leaves the previous results in the grid, and the user can't tell the new search found nothing. My plan is to end the criteria chain with an else that shows "Please select a valid search criteria." and returns. I also want to clear the grid unconditionally right after fetching `dt`. The existing clear inside the branch then does no harm and can stay.

The load-sheet print has several separate faults. The "DATE AND CUSTOMER" branch always appends `cm.Custname=N'...'`, even when the box holds "--Select--" or is empty, so it matches no customer and prints "No Data for printing !". I'll add that condition only when a real name is present. The "CONTACT NO" branch gets the same guard for `cm.Contno`. For the date branch, this keeps the date range and bill list and widens the result to all customers.

The CUSTOMER and CONTACT NO queries select `bd.PricePerUnit` and multiply by it, but group only by `bd.UOM,bd.Itemname`. SQL Server rejects that because `PricePerUnit` is neither aggregated nor grouped. The error is thrown inside a `catch (Exception)` with an empty body, so the user sees nothing at all. The "DATE AND CUSTOMER" query already groups by `bd.UOM,bd.Itemname,PricePerUnit`, and the comment above it says an item sold at two prices prints as two lines. So the right fix is to add `PricePerUnit` to the grouping everywhere, not to aggregate the price. Aggregating it would merge lines that have different prices and make `FreeQty` wrong.

The CUSTOMER branch checks only for "--Select--"; I'll treat an empty box the same way. There is also no branch for "USER" or "DATE AND USER NAME". For those, `tableSql` is left with whatever it held before, probably empty or from a previous print. I'll give both criteria a query restricted to the selected bill numbers. `BillNumbers` already comes from the current search, so the user and date filters are carried through it, and the query doesn't need to repeat them.

I want the catch block to stop hiding problems. It should log through `DataAccessLayer.DataAccessClass.SendExcepToDB(ex)` and show `ex.Message`, so that any remaining SQL failure shows up for the user and is recorded. That also makes the grouping fix easier to confirm, since a regression would be visible rather than silent.

Multiple bill print builds `tableSql` only when the criterion is DATE. Otherwise it falls through to `tableName = "Bill"` with no query of its own. I'll add an else that shows "Please select DATE criteria for multiple bill print." and returns. A test should pin down several cases:
- A search that returns nothing leaves the grid empty.
- An unrecognised criterion shows the message and runs no query.
- A DATE AND CUSTOMER print with "--Select--" returns items for all customers in range.
- CUSTOMER and CONTACT NO prints succeed and produce separate lines for one item sold at two prices, with `FreeQty` equal to the summed quantity times the price.
- USER and DATE AND USER NAME prints produce a load sheet.
- A multiple bill print under a non-DATE criterion shows the message and prints nothing.